Some screens hook an "after data bind" notification on their auto-complete boxes so they can adjust the drop-down once it is filled. The list-view based auto-complete does not offer it, so those screens fail to compile against it. It needs the same event surface, including the event arguments type.

Right now CAutoComplete exposes AutoCompleteClick but no after-bind event. Screens written against the grid-based auto-complete expect to subscribe to AfterDataBind with a handler that receives the source DataTable and the drop-down DataGridView. This control fills a list view, not a grid, so it has no DataGridView to pass. I could fabricate a grid or raise the event with a null grid. Either would mislead handlers, which would probably try to resize or restyle columns. Instead I declare the event so subscriptions compile and document that it is never raised here.

I also add the CAutoCompleteEventHandler delegate and a CAutoCompleteEventArgs class holding read-only DataSource and DataGridView properties in this namespace, since nothing here defines them yet. I still need to check whether another file already declares these, because a duplicate would clash. A test should pin down that subscribing works and that filling the list never invokes the handler.